Model objects that carry extra JSON members in AdditionalProperties are never equal unless they share the same extension object. Two separately deserialized copies of identical JSON compare unequal and usually hash differently, which breaks deduplication, dictionary lookups and change detection. Equality and hashing should treat the extra members by their content, the same way the typed properties are already compared, and stay consistent with each other.

Right now Equals falls through to AdditionalProperties.Equals, and GetHashCode to AdditionalProperties.GetHashCode. AdditionalProperties is an ExpandoObject, so both work by reference. Only the same instance on both sides matches, and the comments admit that equal contents can still hash differently. I could write a content comparison over the ExpandoObject, but its values are loosely typed and possibly nested, and reading the property may build it as a side effect. The raw extension data sits in _jsonExtensionData as JSON tokens already, so I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode on the same rule. The stale comments about reference identity have to go.

The outer checks stay as they are: equal references short-circuit, and a null AdditionalProperties on only one side still yields false. The hash still adds the term only when AdditionalProperties is non-null. I probably need to confirm the comparer handles a null _jsonExtensionData. The sibling models get the same treatment so the behaviour is uniform, and each file needs the Newtonsoft.Json.Linq import or a qualified name. Tests should deserialize the same JSON with extra members twice and assert equality and matching hashes. A differing extra value must make them unequal. The case with no extra data must still compare equal.